The config builder for the leaf proxy is hard to read because its local names say nothing. The array of split lines is called `line`, each element in the loop is `text0`, and the loop counters over outbounds and over the outbound tag list are `e`. A reader has to trace every use to work out what each one holds. I want these locals to have plain names that match what they hold, with the generated config text unchanged. This is part of a wider naming cleanup across the proxy code, and it must not change behaviour.

In `LeafConfigBuilder`, the method that inserts host and port splits `text` on two separators from `StringTable` and keeps empty entries. It stores the result in `line`, then walks it with a variable named `text0`. That reads backwards: the collection has a singular name and the element has a name that suggests raw text. Two other loops use `e` as an integer index, one over `outboundCollection` and one up to `count`. Elsewhere in this project `e` usually means an exception or event args, so here it misleads.

My plan is a pure rename: `line` becomes `lines`, `text0` becomes `line`, and both `e` counters become `i`. I am keeping the loop shapes and the odd line breaks as they are. The goal is to make the code clearer with no change in behaviour, and reformatting would bury the renames. I am not turning the index loops into `foreach`. `GetIpRule` and `GetOutboundString` take the index as an argument, and the tag builder appends the index after a string from `StringTable`, so both loops need a counter.

Scope is the main risk. Both `for` loops declare `i` inside their own loop scope, so there is no clash. In the line loop, `line` can only be reused once the array is renamed to `lines`, so both renames go in together. The trim-and-compare against `GetString10`, the `StartsWith(GetString11())` test, the `isRoot` flag and the `AppendLine` calls must read exactly as before with only the name swapped. I have to check that every old use of `text0` and `e` is replaced. I should also check that no outer `i` or `line` is in scope inside these methods, or the compiler will reject it.

No other file needs to change for this one. The same cleanup is being done in `ConfigGenerator`, `ProxyManager` and `LeafRunner`. A test should build a config from a fixed template and server and compare the result to the output from before the rename. That means the same inserted host and port lines before the end of each marked section, the same empty lines kept, and outbound entries and tags numbered from zero in the same order.